The parser code for bit channels, bit masks and scaling calibrations carries dead locals that are assigned and never read, such as a `bitMasks` list fetched after creating a `BitChannelItem` and a `bitItem` parent cast in `GetBitMaskStartBit`. There are also needless temporaries, and a redundant cast on `DataBitMap`. These raise compiler warnings and make the code harder to read. The aim is to clean them up with no change in behaviour.

The parser currently creates a `BitChannelItem` in two places and then reads `item.Items` into a local `bitMasks` that nothing uses. `GetBitMaskStartBit` casts `bmItem.Parent` to `BitChannelItem` into `bitItem` and never touches it, because `GetBitCanChannel` already does that cast itself. `GetBitCanChannel` stores its lookup result in `cc` only to return it on the next line. The calibration loop copies `point` into `calibPoint` and pulls `Out` into `cv`, then reads `calibPoint.Out` again anyway. All of this is noise, and the never-read locals produce unused-variable warnings. None of it changes what runs, except possibly the `Items` getter. I should check that getter has no side effect such as lazy creation that later code relies on. If it only returns a field, dropping the read is harmless.

I'll remove the dead locals and return the `FindCanChannel` result directly. In the loop I'll use `point.Out` in place of the copies. `CalibPoint` might be a struct, but a copy gives the same values, so inlining the reads keeps behaviour the same. In the other file, `DataBitMap` casts the result of `CanChannelItem.ConvertToUInt64` to `ulong`. That cast is redundant only if the method already returns `ulong`, which I need to confirm before I drop it. Tests should show that parsing a file with bit channels and masks gives the same start bits and bitmaps. They should also show that variable calibrations from the "Out" source still set the same variables.